Several methods in the expedition code assign a result to a local variable only to return it on the next line. ObtenerAlbaranesPedido is one of them. This adds noise for readers. Each method should return its result directly, and its behaviour should stay exactly the same.

ObtenerAlbaranesPedido currently runs a query through UtilidadesBd.Ejecutar on this.Conector.Conexion. It projects each record into an AlbaranPed built from TIPO, N_ALBARAN.Value, ESTADO and F_ALBARAN.Value, and collects the results with ToArray. The array is stored in v_albaranesPedido, and the method then returns that local. The temporary adds nothing. It isn't inspected, logged or reused, so I can return the Ejecutar result directly. The same pattern shows up elsewhere: PedidoVenta.Obtener, the AlbaranVenta construction, the ShowDialog result and the unit-conversion calls. I'm treating them together so the style stays consistent.

Nothing semantic moves. The .Value calls still throw on a null number or date, as the existing comment says, and the exception surfaces at the same point. No test should change. Existing tests of the albarán lookup should pass as before, including the case where a null N_ALBARAN or F_ALBARAN throws.